Our embedded copies of the compiler's nullable and native-integer attributes do not expose the values they are given. Anything reading compiled metadata by reflection expects public fields named NullableFlags, Flag and TransformFlags, as the framework's own versions have. NativeIntegerAttribute should also accept one flag per part of a constructed type.

The constructors of NullableAttribute, NullableContextAttribute and NativeIntegerAttribute already store their arguments. NullableAttribute wraps a single byte into a one-element array, and the parameterless NativeIntegerAttribute sets TransformFlags to a single true. But the members they assign to are probably not declared anywhere in these partial classes. So the file likely does not build, and even if it did, a reflection reader would find nothing to read. Tools such as nullability readers look these values up by their exact framework names, so I am declaring them as public readonly fields, NullableFlags as byte[], Flag as byte and TransformFlags as bool[], rather than as properties or under different names.

NativeIntegerAttribute also has only the parameterless constructor. The compiler needs an array form when a native integer sits inside a constructed type, so I am adding a bool[] constructor that stores the array as given, in order, the way NullableFlags is stored. A test should compile a sample with string?, List<string?>, nint and a method under a nullable context, then read each field by name. It should also check that the attributes resolve to the sample's own assembly.